In the card selection code of CardReady, PointerDown uses a local boolean named `flag` to record that a card could not be selected because the hand is already full. The name says nothing about its meaning, which makes the selection logic harder to read and maintain. It should be renamed to something descriptive, with behaviour left unchanged.

In PointerDown, `flag` starts false. When the card is not selected and `NowCardAmount` is not below `MaxCardAmount`, the else branch sets it to true. Later, `IsSelected` is toggled only if `flag` is still false. So the variable really means "the hand is at capacity, so this card can't be added." I'm renaming it to `cardsFull` so the guard on the toggle reads as what it is. The other candidate was inverting it into something like "canToggle", but that would flip both the initial value and the final check. Keeping the same polarity makes this a pure rename with no chance of changing logic.

Because it is a local, nothing outside PointerDown refers to it. The sound playback and selection paths stay exactly as they are. A test should confirm two things: clicking an unselected card when `NowCardAmount` equals `MaxCardAmount` leaves `IsSelected` false, and clicking a selected card still deselects it.